A few Parse behaviours need pinning down by tests. When an update of an object fails, for example because the object was deleted on the server, the model should keep its objectId and createdAt. A request made when no server answers should end with no result rather than something half-filled. When connectivity returns, every Parse REST component in the scene should learn the service is available, not just one. Without this, saved objects lose their identity and some listeners stay offline.

In ParseObject's update, the model's createdAt and objectId are held in savedCreatedAt and savedObjectId while the object is turned into JSON. Only after the server call are they put back, and probably only along the success path. So when the answer is an error, as it is for a deleted object, the caller's model ends up with no identity. The fix is to restore both fields as soon as the JSON string exists, before yielding on UpdateObject. That way every outcome keeps them, and I don't have to repeat the restore in each error branch. In the existing deleted-object block of the test, I update the deleted score and assert that its objectId equals the id captured beforehand and that createdAt is not null.

For the unreachable server, I point api.domain at a local port where nothing listens. Then I call GetObjects with a fresh ParseResult and assert that GetJsonResult is null. That pins down that a failed transfer leaves the result empty. Relatedly, the facebook-name lookup in ParseQuery must not assume ParseObjectsContainer exists after such a call, so its debug check needs a null guard too.

For the network test, I add a second ParseRestApi, named "Parse 2", before the probe runs. Then I wait until both report ServiceAvailible. If the status change reaches only a single instance, probably through a shared Instance, the wait never finishes. How NetworkStatus notifies its listeners still needs a look so that every registered component is told.